The `MeasurementState` enum is referred to by several different names for the same concepts across the CT1 code. The graph control, the printer drivers and the measurement view each use their own spelling for excitation, impedance, turns ratio, ACT and the ASA 10.50 / IEEE 30° / IEEE 45° knee-point results. This makes the code hard to follow and lets consumers drift apart. Every consumer should use one consistent set of state names, so that filtering and knee-point lookup refer clearly to the same states everywhere. The graph's drawing and printed output must not change.

In the graph control, `MeasurementState` is used in three places. First, when a point is appended, it is joined to the previous one only if that previous entry's mode is `ExcitationCurve`. Second, when the series are redrawn, the excitation line is built from entries whose mode is `ExcitationCurve`, and impedance points come from entries with `OverallImpedance`. Third, the knee-point markers are placed using `GetKneepoint` with `ExcitationCurveU45`, `ExcitationCurveU30` and `ExcitationCurveU11`. Other parts of the project name the same states differently, for example `DINGRAPH_REQU_DONE`, `CURRCOMP_MEASU_DONE`, `Imp`, `CalcType_IEEE30` and `IEEECFCKP45_REQU_DONE`. The measurement view already uses `Excitation` alongside these.

The goal is a single vocabulary: `Excitation`, `Impedance`, `Turnsratio`, `ACT`, `ResultASA1050`, `ResultIEEE30` and `ResultIEEE45`. Here that means mapping `ExcitationCurve` to `Excitation` and `OverallImpedance` to `Impedance`. For the knee points, U45 maps to `ResultIEEE45`, U30 to `ResultIEEE30`, and U11 to `ResultASA1050`. Which marker is drawn for which flag stays the same. I could keep the old names as aliases on the enum and avoid touching consumers, but that preserves the very confusion I want gone. Renaming at every call site makes the compiler point out anything I miss once the old members are dropped.

The main risk is that an old name was not an alias but carried a different numeric value from its replacement. In that case, data stored or received with the old value would stop matching the filters. The enum definition, and anything that serialises it or builds strings from `ToString()`, still needs a look. The measurement view compares mode names as strings in lists such as `LstTR` and `LstImp`, so those strings change as well. Those string lists, the two printer drivers, and the measurement view all change together. The rest of the project should build without the removed names.

A test should confirm three things. Excitation lines join only consecutive `Excitation` entries, and a new point after an `Impedance` entry starts without a line. Impedance markers come from `Impedance` entries when `bShowImp` is set. Each knee-point flag draws its marker from the matching result: ASA 10.50 for the 11 flag, IEEE 30 for the 30 flag, and IEEE 45 for the 45 flag. Printed knee-point and table output should match what it was before the rename.